The test project has several near-identical throwaway application services. One is TempApplication in the single-file store tests, which DxFormatTests also borrows. Another is TestAppService in the Prism tests. A third is the HiveAppService used by the infrastructure tests. Each one only varies the product, the temp folder or the user settings hive. These should become one shared test application service, so a fix in one place reaches every test.

Right now the store helper's Start builds a TempApplication, a nested ApplicationService that holds a product ID and sets TempFolder, with an empty InitializeSettings. It passes productID ?? Products.Guids.TaltefenSE. The Store class keeps the service typed as TempApplication. DxFormatTests reaches into DalSingleFileTests to use the same nested class. HiveAppService already carries XML admin and user hives and a UserDataFolder, but its product is fixed to TaltefenSE and it has no temp folder. I mean to give HiveAppService optional parameters for productID, tempFolder and userSettings, defaulting to the SE edition, null and a fresh XML user hive. After that I can delete TempApplication, type Store.App and its constructor as HiveAppService, and call new HiveAppService(productID, folder) in Start.

Because the product defaulting now happens inside HiveAppService, Start can pass the nullable productID straight through. DxFormatTests uses the named tempFolder argument. The Prism tests' TestAppService reported Guid.Empty as its product; after the swap it reports TaltefenSE, so anything that checked the product there needs a look. The duplicate InfrastructureTests.Manager folds into CommonPrismTests.TestSettingsManager. The existing store, DX and settings tests should still pass, with a store started for a named product reporting that product and the default reporting the SE edition.